On the storey data page, a storey can be renamed or switched to below ground. When that happens, the page's name and title stay stale, nothing is saved, and the app menu keeps listing the storeys under their old names. The page heading and the menu should update right away, and the change should persist.

There are two handlers on the storey page. One applies the name calculation and raises OnDataPropertyChanged("NameCalcViewModel"). The other handles IsBelowGround: it calls StoreyManager.RenameRoomsOnStories for the changed storeys and raises OnDataPropertyChanged("IsBelowGround"). Both paths can change the storey's displayed name, but neither one raises a change for the page's own Name and Title properties. Neither saves the page data, and neither tells the menu. So the header shows the old name, the menu's storey list is stale, and the edit is probably lost if the user leaves the page without a separate save.

At the end of both paths I'll raise OnPropertyChanged for "Name" and "Title", call SavePageData, and then call ApplicationManager.Menu.BeginInvokeRefreshStoreysInMenu. The save must come before the menu refresh, because the refresh probably rereads storeys from the data. I use the begin-invoke form so the refresh is queued instead of running inline inside the setter. Doing this per handler, not in a generic property hook, keeps the refresh limited to changes that really affect naming. A test should check that after toggling below ground or changing the name calculation, the page title and the menu entries show the new name, and that a fresh read of the database returns it too.